When an inbox item is saved with IsSendQueue set, Persist sends it to the consumer queue every time, even on later saves. Those saves move the item to states such as Processing or Failed. The item then gets queued and handled again. Only a save of an item that is still new should put it on the queue.

Today Persist saves through Repository.Save and then calls InboxItemQueueHelper.SendToQueue whenever IsSendQueue is true, whatever the item's state. Delivery items built by the receiver-side transform are probably going to carry IsSendQueue = true. The consumer path then saves the same item again as it moves to Processing and then Failed, and other later states probably work the same way. Each of those saves would queue the item again, so the consumer agent could run more than once.

I could clear IsSendQueue after the first send, but the flag may not be stored, so an item loaded again and saved could be queued again. Checking State == InboxStateEnum.New at Persist time ties queueing to the item's lifecycle, and that check stays correct however the item was loaded. I also update the summary comment on IsSendQueue to match. A test should show that a new item with the flag set reaches its agent and gets acknowledged, or gets an error record when no agent exists for its content class. A further check could confirm that saving it again as Processing does not queue it a second time.